For dice projects, the number of images counted before output is too low. Each grid cell of a die holds several squares (3 x 5), but the count only covers one image per cell, or twice that with a back. Dice output needs the count to cover every square.

Right now this code sets Cuantos from the project, doubles it in one case, and then calls Generar_Listado to build L_Imagenes. For dice, each cell of the grid is really a block of squares, 3 by 5 according to the layout. The count ignores that, so it probably falls short of the squares the layout expects to fill. The maquetación class already has EstableceFilasColumnasEnObjeto(IndiceComboGrupo), which returns the rows and columns per object. I plan to multiply Cuantos by X * Y from that helper after the doubling. That keeps the layout and this count in agreement without a second hard-coded 3 x 5 here.

Edge case: for groups that are not dice, the helper should return 1 x 1 so those counts stay the same. I still need to check that. A test should confirm that a dice project's count equals cells × 15 (and twice that with a back), and that other groups' counts are unchanged.